Lazy-loaded foreign-key navigation properties, such as the building lookup on this model, crash with an index-out-of-range error when the referenced row no longer exists. They should return null in that case, so a dangling or deleted reference doesn't break whatever reads the property.

The getter checks whether BuildingFK is at least 1 and whether the cached buildingBuildingFK is null. If so, it runs a SELECT through DTO.Building_X and takes element [0] of the result. When no tbBuilding row matches that EntryID, the result is probably an empty list, so indexing it throws. A dangling key, for example after a delete, then takes down the whole request instead of just leaving the navigation empty.

I'll swap the indexer for FirstOrDefault, which needs a System.Linq using in each file, and apply the same change to the sibling models that follow this lazy-load pattern. The getter already returns null for keys below 1, so callers probably handle null. One edge case: when the row is missing, the cache stays null and the query runs again on each access. That is acceptable for now. A test should pin down that a valid key with no matching row yields null rather than throwing, and that an existing row still loads and is cached.